EntityManagerFactory builds its map from row types to manager types lazily. A second thread can sometimes see that map while the first thread is still filling it, and it then gets missing or wrong managers, or even a corrupted dictionary. Other threads should only ever see the map once it is completely built, so lookups under concurrency are reliable.

The present code uses double-checked locking on _Managers. Inside the lock, it assigns a new empty Dictionary to _Managers and then fills it while scanning the loaded assemblies. Because of that early assignment, another thread's outer null check can pass mid-scan. That thread then reads a dictionary that is only partly populated, or one being mutated under it. The existing comment already says so. The fix is to build into a local dictionary and assign _Managers only after the scan finishes. I also mark the field volatile so the publication is ordered: a reader that sees a non-null reference also sees the fully written contents. Volatile is the minimal change here; Lazy<T> or a static initializer would restructure more than needed.

The inner null check still stops a second build. The limitation that assemblies loaded later are never scanned stays as it is, and that is out of scope. The other places that read _Managers probably still need a look to confirm they read it only after the guarded build. A test should start many threads that hit the factory at the same time, and check that each one sees the complete set of managers for a known row type.